The filter-panel logic in this screen refers to `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL` through the bare name `View`. That name is probably ambiguous or resolves to the wrong type in this context. The F4 highlight check and the collapse-then-refocus step should reliably use the panel identifiers from the shared WinForms constants, here and in the other screens that follow the same pattern.

Two places rely on an unqualified `View`. On F4, the key handler reads the width of the column that `ScreenDock.GetColumnByLayoutPanel` returns for `View.EXPANDED_FILTER_PANEL`. A width of 0 highlights the expand button, and anything else highlights the collapse button. `CollapseFilterButton_Click` collapses the panel and then calls `SelectNextControl`, starting from the first child of the `TableLayoutPanel` that `FindPanelById(View.CONTENT_PANEL, Nothing)` returns. If `View` binds to some other type, perhaps through an import or a new member named View in scope, both calls break or pick up the wrong values.

I will fully qualify both references as `RalnoRo.WinForms.Constants.View`. I prefer that to an import alias or a change to the project imports, because it leaves the binding unambiguous without touching anything else. The behaviour otherwise stays the same: the same width check, the same `DirectCast` and the same `Controls(0)` target. The same edit is needed in every screen with this boilerplate, whichever overload of `FindPanelById` it calls. A test should check that F4 highlights Expand when the column width is 0 and Collapse otherwise. It should also check that collapsing moves focus into the content panel.